The fiscal print agent reports job outcomes in its own vocabulary, which does not match the one the ValsavanPos panel and the rest of the program now use. A receipt that printed should come back to the panel as "done". A job cut off partway, or one left half-printed on the device that someone has to look at, should also carry the shared names. Until they match, results on the panel and in the agent's tray notices and retry logic can disagree. The agent's small internal "wake up" signal, used after a new login, should also stay harmless to the work queue.

Today the host switches on JobOutcome values named Printed, DeviceError and PartiallyPrinted. A printed job sets a green "Fiş basıldı." activity. A device error drops the session with Session.Disconnect so the next step reconnects from scratch, then shows the message in red. Anything else shows red and raises a notice, titled "Cihazda yarım fiş" for the partial case and "Fiş basılamadı" otherwise. FlushResults resends unreported results but skips the device-error ones. The outcome enum is being renamed to Done, Interrupted and NeedsAttention to match the panel's wording, since the tests expect "done" on the wire. So every use here has to move to the new names while keeping the same behaviour. Interrupted still disconnects and is still left out of the flush. NeedsAttention still gets the half-receipt title. I keep the branch structure exactly as it is and rename only. Changing which outcome resets the link would be a separate decision.

Wake currently adds an empty lambda to _queue so Idle returns early after a login. I want the wake marker to be a plain null, which marks it clearly as "no work" and avoids a throwaway delegate. That makes Drain unsafe as written, because calling a null action throws. Drain has to use action?.Invoke(). Idle also takes from the same queue, so I still need to check that it tolerates a null item and does not invoke it directly.

One edge case needs a look. If ResultStore or the job journal persists outcomes by enum name, results saved under the old names may no longer load. The serialization should be checked. Tests should pin that a polled job is reported with outcome "done" and real fiscal numbers, and that a stored Done result left unreported is sent at the next poll and then marked reported. They should also confirm that a login during idle still wakes the loop without an exception from the null marker.